The row-to-object conversion code in PRINETOR.Core casts things that already have the right type. The loop variable is cast back to DataRow, and table.Columns is cast to DataColumnCollection. This clutters the code and draws compiler or analyzer warnings. It should read cleanly with the same behavior.

Both foreach loops over table.Rows already declare the loop variable as DataRow. Passing it as "item as DataRow" is an as-cast to the type it already has, so it does nothing. In the dynamic branch, table.Columns is also explicitly cast to DataColumnCollection, which is what the property already returns. These casts hide nothing and change nothing. They only make the calls to DataTableExtensions.CreateItemFromRow harder to read, and they probably trigger redundant-cast warnings.

I will pass item and table.Columns straight through in both the dynamic path and the generic CreateItemFromRow<T>(item, properties) path. I am leaving the (T)(dynamic) conversion on the dynamic result alone, because that one actually changes the type. Overload resolution should stay the same since the argument types are identical. Existing tests that map a DataTable to dynamic and to typed objects should still pass without changes.